On HP LaserJet Flow MFP E52645 printers, the "scan to other destinations" count is being reported as copies. Copy totals come out inflated and scan totals understated. That value should count toward scan pages and not appear as copies, so billing and usage reports stay correct.

The manufacturer statistics reader builds a series of counters from HP SNMP OIDs under .1.3.6.1.4.1.11.2.3.9.4.2.1.4.1.8.5.1. The one for scans to other locations reads .25.0 into CountToOtherLocals. It sits next to the USB scan counter, and its comment calls it a scan count. Even so, it is constructed with CounterType.TotalCopies, so each scan sent to another destination is recorded as a copy. That looks like a copy-paste slip. The fix is to construct it with CounterType.TotalScanPages. The OID, the read through SnmpHelper.GetResponseInt32 and the Statistic.AddCounter call all stay as they are. I am not mapping it to some other scan type. The comment says "TmpleScanPages", and TotalScanPages is what the neighbouring scan counters probably use. I still need to check how Statistic.AddCounter treats several counters of the same type. If it adds them together, scan totals grow as intended. If it replaces, that is a separate issue.

A test should simulate an E52645 agent that answers the model-identification OIDs and the .25.0 OID, for example with 400. The printer should then have no TotalCopies counter, and exactly one TotalScanPages counter with a total of 400.